The plot view model has no way to be constructed from the arguments the evaluation item handler supplies for it: the plot model, a progress service, a dialog service, a help manager, and optionally a service mode manager and a concentration unit display name provider. Opening a plot item therefore has no complete, correctly ordered setup of its panes: colour-by, axes, dashboards, boundaries, curve analysis, injections, filter and settings panel. I want a plot to open fully wired from the handler's arguments, with every pane built only after the parts it reads, so nothing sees a half-built plot.

The plot view model already exposes the pieces a plot needs as properties: CurveAnalysisSettingsViewModel, ColorByViewModel, the dashboard view models, the boundaries and injections view models, the filter and the settings panel. Nothing builds them from the argument set the item handler passes. The handler passes a service mode manager and a concentration unit display name provider along with the plot model, progress service, dialog service and help manager. I am adding a constructor with that signature. The last two parameters are optional, default to null and go unused. I will say so in the doc comment so nobody later assumes they do something.

Most of the work is ordering, because many of these objects read each other at construction. The display names come first: they need the concentration unit of the filtered curves and the assigned adjustment response type. Colour-by and the axis settings must exist before PlotChartDataCreator, which takes both plus a PlotTooltip built from the model's injection data provider. The machine-learning view model must exist before the sensorgram dashboard, which takes its BlsMachineLearningViewModel. The thumbnails and plot chart dashboards share one chart data creator, so I create that once and hand the same instance to both.

Boundaries come after the dashboards. BoundariesSettingsViewModel takes the thumbnails view model. ChartBoundaryLines also needs DashboardPlotChartViewModel.PlotChartViewModel, because the lines are drawn on that chart. I will leave a comment there, since reordering it looks harmless and is not. Curve analysis, report point adjustments, injections (with a null second argument and an empty string, as that view model expects here) and the curve filter follow, each getting the model's GxPFeature where it takes one.

Only once all of those exist do I hook up the markers and the ItemNameChanged handler. Then I push the table's columns into the axis settings through UpdateColumnChoices. After that I set AllAxisSettingsVisible to the inverse of IsChannelByChannel. That setter raises AllAxisSettingsVisibleChanged, which changes the visibility of other settings items, so it has to run after they are created; setting it any earlier would hit nulls. I set _updateChart to true only after that point. That way the chart is probably not redrawn repeatedly while things are half built. Then I run UpdateBoundariesAndCalculatedCurvesForCurveAnalysis and UpdateChartThumbnailsReferenceLineAndColorBy once.

Last, CreateDashboardViewModel builds the dashboard. The settings item list includes PlotGroupingViewModel and the panel receives DashboardViewModel, and these are probably set by CreateDashboardViewModel. I still need to check that, because the list would otherwise carry a null. The list order (injections, grouping, axes, adjustments, boundaries, curve analysis, machine-learning settings) is the panel order users see. UpdateAnalysableDataAvailable has to run before the panel is created, because the panel takes IsAnalysableDataAvailable as a value, not a live binding. This needs the help, services, evaluation-management common and chart namespaces imported.

A test should construct the view model with the optional arguments left null and check that nothing throws. It should check that the settings panel holds the seven items in that order, and that AllAxisSettingsVisible is false for a channel-by-channel model and true otherwise. It should confirm that the plot chart and thumbnails dashboards use the same chart data creator. It should also confirm that renaming the model reaches ModelNameChanged and that the boundary lines react to boundary changes on the plot chart.